Command placeholders of the form {name} are only filled in at their first occurrence, so a command that uses the same parameter twice runs with raw braces left in it. A parameter whose name is a prefix of another, such as {id} and {idx}, can also corrupt the command. Every occurrence should be replaced, and only exact matches.

For each item in Dr.Items, the loop looks in the lowercased command for "{" plus the item name, with no closing brace, and substitutes only under a single if. Cux1 is taken as the index just past the name, where the "}" should be. When the name is only a prefix of a longer placeholder, that index lands inside the longer name. The replacement then cuts the command at the wrong point. Because the block runs once, any later occurrence stays untouched, and the trailing Cux += Cl.Length has no effect.

I'll search for the full "{name}" token and turn the if into a while. After each replacement I'll look for the next match starting at Cux + Cl.Length and recompute Cux1. Starting past the inserted value means a value that itself contains the placeholder cannot cause an endless loop. The SQL quote doubling is already worked out from Cmd before each match, so it should stay correct at every position. Tests should cover repeated placeholders, prefix names, mixed case, values that contain the token, and quoted SQL contexts.